When a grid view is set up with collection properties shown as detail levels, the detail tabs do not appear as soon as there are two detail levels. Tabs should show whenever a view has more than one detail level, so users can tell the nested collections apart.

In the setup for each collection property, the code sets SmartDetailExpandButtonMode, then sets ShowDetailTabs from LevelTree.Nodes.Count, and then creates a sub GridView for the property. The comment says the count is read before the new level is added. So on the first collection the count is probably 0, and on the second it is probably 1. The present test, Count > 1, leaves tabs off at the second collection, when the second detail level is being added. Tabs only turn on at a third collection. That is an off-by-one error. Changing the test to Count > 0 turns tabs on exactly when the level being added is the second one.

I keep the count read where it is and only fix the bound. I don't move the check after the node is added, since that would mean reordering the level registration. It would also be worth checking whether LevelTree.Nodes holds only this view's levels or nested ones too. A test should cover three cases: a type with one collection property gives no tabs, a type with two gives tabs, and a type with none leaves ShowDetailTabs unchanged.